Cancelling a card crafting pack refunds every currency spent, even beyond what the player's storages can hold, so cancelling can push a player past their capacity. The refund should respect storage limits like any other gain. The crafting progress bar call also has to build again.

When crafting is cancelled, the refund goes through currencyManager.AddCurrency with storeAll: true, and the comment says this is meant to give everything back even if it overflows. That bypasses the storage caps every other currency gain respects, so cancelling becomes a way to hold more than capacity. I drop the flag so AddCurrency uses its default, storage-bounded behaviour, and I rewrite the comment so it does not promise the full amount. The result is still assigned back to crafrtingCurrencies. I should check what AddCurrency returns and what the cancelled event and listeners expect there, since it may now differ from the original cost. A test should cancel with nearly full storage and confirm balances stop at capacity.

Separately, the progress bar update passes CraftingTimeRemaining straight to ShowProgressBar. The value is compared against ConstantTime.Zero, so it is probably not a plain Time, and the overload wants Time. I cast it explicitly, as the upgrade code does with NextUpgradeTime.